The pinch-zoom camera jumps on the first pinch. The stored target height starts at 0, not at the camera's actual height, so the first pinch snaps the camera down to the lower limit of 30. Zooming should start smoothly from wherever the camera already sits.

In cameraZoom, Update adds deltaMagnitudeDiff * zoomSpeed to newPos.y and clamps it to the range 30 to 50. newPos is a field that keeps its value between frames, but nothing sets it before the first pinch. Its y is therefore 0, and the first clamp lands at 30 whatever the camera's real height is. The fix is to seed newPos from transform.position in Start, so the first pinch accumulates from the real height. Reading transform.position on each pinch would also work. Seeding once keeps the existing accumulate-and-clamp behaviour intact. The comment that describes the old starting-at-zero behaviour no longer applies and should go.

The menu test changes with this. It no longer expects the first frame to read 30. With the fingers closing, it now checks 45 and later 50, which stays within the clamp. The test should pin down that the first pinch moves from the camera's starting height rather than snapping to the lower bound.